Two test classes each carry their own private reflection helper for firing a control's protected handlers such as OnClick or OnMouseDown, and the two copies work differently. I want one shared way, in the common test helpers, to invoke such handlers the way the event would. New tests should reuse it instead of copying reflection code, and the existing tests must keep their current behaviour.

The of4_panel tests have a static Click(panel, control) that looks up the field by name and gets OnClick from typeof(Control), always with no argument types. TypeTests2 has its own Call(Control, method, args), which looks on the control's runtime type and picks the overload that matches the argument types. It already covers OnClick, OnMouseDown and OnMouseUp. Call is the general one, so I will move it into the shared UI class next to Field and Wait, with a short doc comment, and delete both local copies. The of4 tests will then call UI.Field to get the control and pass it to UI.Call. I won't keep Click as a wrapper, because it only hard-codes one method name.

Because UI.Call uses args.Select, the UI file needs System.Linq, and I still need to check that it has it. TypeTests2 will then no longer need Linq, and the of4 file will no longer need System.Reflection. TypeTests2 still needs Reflection for its getBoxes lookup, though. Looking the method up on the runtime type with NonPublic should still find the inherited protected Control.OnClick, and it matches on EventArgs. One edge case: a null argument would break the type lookup, but no current caller passes one. There is no new behaviour to test. What matters is that the SetPoint, CK_RUNSTOP and simpleButton1 tests and the TypeTests2 cases still give the same register values as before.